In the sales report query, choosing more than one filter (product group, parent group, employee, supplier) applies only the last one checked, so results ignore the others. Combined filters should all narrow the results together, so reports match what users selected.

Right now each filter block in this query assigns `andWhere` instead of appending to it. `produtoGrupoId`, `produtoGrupoPaiId`, `funcionarioId` and `fornecedorId` are checked in that order, and each one that has a value overwrites the string. So only the last filter set reaches the SQL. Asking for a group and an employee, for example, returns every sale by that employee no matter the group. The existing comment even describes this behaviour. The fix is to make the three later blocks append with `+=`. The first one can stay an assignment because `andWhere` starts empty. The parameters are presumably bound already whether or not they are used, but that still needs a look. I'll rewrite the comment to describe the combining behaviour.

The till filter below also builds on `joinCaixa` and the same string, so I need to confirm it appends and doesn't overwrite. A test should sell within one group and employee, then query with several filters at once. It should check that the results satisfy all of them, not just the last.